While the driver is still choosing a game, waiting players see a garbled message: a game-name slot is still filled and "picking a game to play" is tacked on after it. They should see "Zed is picking a game to play". The region label's bold tag also never closes.

In ScreenUI_Waiting, when GetFlow returns GameSelect, the code appends "picking a game to play" to content. That content still carries the {2} game-name slot ahead of the appended text. At that point no game has been chosen, so the sentence comes out wrong. Appending to the normal template cannot work, because the template assumes a game exists. I will instead replace content with a GameSelect-specific format that keeps the {0} and {1} placeholders and drops {2}, giving "{1} is picking a game to play". Separately, the region label uses "<b>{0}<b>", whose second tag opens rather than closes. I will fix that to "</b>" and remove the comment that describes the mistake.

For the test, PlayersWhoAreNotDrivingOrNotInTheGameWait should first write only DriverName "Zed", which probably leaves the flow at GameSelect. It should then assert that the screen contains "Zed is picking a game to play". After that, it moves to GamePrep and checks the existing "== Waiting ==" case as before.